The balloon view models, including the VPN balloons, still live under the NorveVia.Draveza.UI namespace, and so does the view navigation service they use. They should move under NorveVia.Kis.UI with the rest of the Kis UI code, so the namespaces line up and the old prefix stops being referenced.

This VPN balloon view model is declared in NorveVia.Draveza.UI.Balloons.ViewModel.VpnBalloons and imports view navigation from NorveVia.Draveza.UI.Services.ViewNavigation. At least one sibling balloon already imports NorveVia.Kis.UI.Vpn.Services, so the Draveza prefix is now the odd one out. The fix is a plain rename. The namespace becomes NorveVia.Kis.UI.Balloons.ViewModel.VpnBalloons, and the using directive points at NorveVia.Kis.UI.Services.ViewNavigation. The class body, the NativeInterop imports, the purchase-scenario import and the IBalloonNotification alias all stay as they are.

A compatibility shim or global using for the old namespace would only keep Draveza alive, so I'll do a full rename across every balloon view model instead. That covers the VPN, PatchManagement, WeakSettings and root balloon folders, plus the navigation service itself. Anything that still names the old namespace probably needs a look too: XAML, DataTemplates, DI registrations, and reflection or type-name lookups. If any of those resolve types by string, a plain compile won't catch a miss. The check that matters is that the solution builds and that each balloon still maps to its view at runtime.